The comments in ThemeTests refer to "job 13 to 16" and "job 16". Those job numbers mean nothing to a reader who lacks the planning list they come from. The summaries should instead say in plain words what the tests cover, so the file explains itself.

The class summary on ThemeTests now says it covers "jobs 13 to 16". The drag test's summary has a parenthetical that begins "job 16:". Both point to an outside numbering that readers of the test file probably cannot see and that will go stale. I want the comments to describe behaviour. I'll keep the code as is and edit only the documentation. The other fix would be a link or a list of job names, but that just swaps one outside reference for another.

For the class summary, I'll list what the tests exercise: unlocking the expanded cafe, buying and equipping a theme, and dragging the cafe, all started from the menu's theme button. For the drag test, I'll drop the job tag and keep the actual rule, that the cafe moves by twice the drag and stops at its end. No test logic changes. Other files that use the same job numbers probably need the same cleanup, which still needs a look.